The drag-and-drop and paste logic for test suite entries is tied to two helpers that are being reworked elsewhere. Its calls to the auto-convert confirmation dialog rely on that dialog's exact parameter names. Its insertion check also passes an option that controls UUID generation while deserializing nodes, and it switches that option off for dry-run checks. Once those helpers change, these calls need to keep compiling. Users should see the same auto-convert prompt, with the same title, image, headline, messages and hyperlink. Copy, paste and drop should still be allowed or refused exactly as they are today.

This code calls ConfirmationDialog.Show in two places: once when a drop context reports that a conversion has happened, and once inside ConvertedOrConversionConfirmed. Both calls use named arguments: confirmationName, caption, image, headline, firstMessage, hyperlinkText and secondMessage. ComputeInsertionInfo calls CopyPasteDragDrop.DeSerializeNodes with allowUUIDGeneration set to !testOnly, so a test-only pass asks the deserializer not to generate UUIDs. Both helpers are changing in other files. Named arguments break as soon as a parameter is renamed, and the UUID option is going away from DeSerializeNodes, so these call sites have to follow.

For the dialog I'll switch to positional arguments in the order the named ones already imply. That way the call no longer depends on parameter names. The risk is order: most of these arguments are strings, so swapping headline and firstMessage, or hyperlinkText and secondMessage, would still compile and only show up as wrong text in the dialog. I need to check the new Show signature and confirm its order really is name, caption, image, headline, first message, hyperlink text, second message. I also want both call sites written identically so the prompt looks the same whether it comes from a drop or from the conversion check.

For ComputeInsertionInfo I'll simply drop the allowUUIDGeneration argument. testOnly stays a parameter, and I still need to look at how the rest of the method uses it. What I can't see from here is how DeSerializeNodes handles UUIDs once the flag is gone. It may never generate them, or it may always generate them, or that work may have moved to the actual insert. If it now generates them on a test-only pass, dry runs could have side effects or use up identifiers, so I need to read the new DeSerializeNodes before relying on this. Any other callers that pass the same option will need updating too, probably in the copy/paste paths.

Tests should check that dropping or pasting something that needs conversion shows the confirmation with each resource string in the correct slot. Declining should abort, and accepting should continue. A test-only insertion check should produce the same allowed or refused result as before. It should also leave the target container unchanged, and the nodes that are actually inserted should end up with valid, distinct UUIDs.